The comparison method on Card uses the opaque local names value1 and value2 for each card's type rank. That makes the sort logic hard to follow. Rename them so the code reads clearly. Sorting behaviour must stay exactly the same.

The comparison maps each card's type to a rank: Equipment is 3, Item is 2, anything else is 1. It does this once for this card and once for the other. When the ranks match, it falls back to the recycle price, higher first, and then to ascending id. When the ranks differ, it returns value2 - value1, so higher-ranked types come first. The names value1 and value2 say nothing about what they hold. A reader has to work backwards to see that they are ranks, and which one belongs to the other card.

I'll rename them to typeRank and otherTypeRank, matching the existing this/other pairing in the method. The rank expressions, the equality check, and the subtraction order all stay untouched, so the ordering is the same. Pulling the rank into a helper would also remove the duplicated ternary, but I'm keeping this to a pure rename. An existing sort test, if there is one, should still pass unchanged.